Spell effect dummy entities spawned at a block seem to end up in the wrong place. Their client position is set to the block centre, but their server-side position is never set. They should appear and behave at the block they were cast on, on both client and server.

In both spawn paths, the code creates the entity from the class registry and sets entity.Pos to the block position offset by 0.5 on each axis. It then calls entity.Pos.SetFrom(entity.Pos), which copies Pos onto itself and does nothing. The obvious intent was to copy the position into entity.ServerPos. So ServerPos keeps whatever default the new entity has, probably the origin. Server logic and sync would then work from that stale position, not the block centre.

The fix is to make the target ServerPos in both places, keeping Pos as the source, since Pos is the one just set from Blockpos. Setting ServerPos from Blockpos directly would also work, but copying from Pos keeps any other fields SetFrom carries in step between the two. Both spawn sites have the same typo, so both need the change. A test should spawn each effect at a known block, such as (10, 64, -3), and check that Pos and ServerPos both read (10.5, 64.5, -2.5).